The drawing code that builds the form's header and background is hard to read. It is full of casts the compiler does not need: a bitmap cast to Image before use, and integer half-widths wrapped in float casts before they go into RectangleF. Similar conversions appear in other paint and list code across the project. I want these redundant conversions gone so the lines are shorter and the intent is clearer. Nothing visible may change: the gradients, the split of the header into two halves, and the copied background image must render exactly as they do now.

The method creates oBitmap at the client size, gets a Graphics from it, and paints a vertical gradient below y 32. It then paints two horizontal gradients across the top 32 pixels, split at oBitmap.Width / 2. It draws frame lines and finally assigns a new Bitmap copied from oBitmap to BackgroundImage before disposing g and oBitmap. Along the way it casts oBitmap to Image for Graphics.FromImage and for the Bitmap copy constructor, casts the new copy to Image again for the property, and wraps each oBitmap.Width / 2 in a float cast. None of these casts changes what gets called or what value results. Bitmap already is an Image, and int converts to float implicitly wherever RectangleF wants a float.

The one place I have to be careful is the half-width. The comment above it depends on integer division: at width 387 each half is 193, and the right gradient ends at 386, where the outer frame line sits. The existing float cast is applied after the parenthesised division, so the division is already integer. Removing the cast keeps it integer. In the brush origin for the right half, oBitmap.Width / 2 - 0.1f still divides first as int and only then promotes to float for the subtraction. So the value matches the old one. The tempting "cleaner" option of writing Width / 2f would move the split by half a pixel on odd widths and contradict the comment, so I will not do that.

For the copy, new Bitmap(oBitmap) still binds to the Bitmap(Image) constructor. That constructor is probably the only overload that accepts a Bitmap argument, and I should confirm this against the other overloads. The result is still an independent copy, so the comment about not keeping a disposed image stays true. The same cleanup runs through related files: Convert.ToSingle around integer halves in a button's paint code, Convert.ToDouble in a progress bar's width calculation, Convert.ToInt32 on ActiveDownloadType replaced by an int cast, and an explicit double division in a page count. The enum change is value-preserving only if the enum's underlying type fits in int, which probably holds but still needs a look.

A test should render the form at an odd client width such as 387 and at an even one, then compare the header and body pixels with the current output. This pins down that the midpoint and the 0.1 offsets have not moved. It should also check that BackgroundImage is still usable after the method returns, meaning it is a separate bitmap and not the disposed one.